When a shop gives up on collecting an order's remaining balance and writes it off, the order still appears under the "unpaid" filter, and its balance still counts toward what the customer owes in the customer list. Staff end up chasing money the shop has already given up on, and customer balances look inflated. Written-off orders should drop out of both, but they should still count toward a customer's order count and total spent. Staff also need to see an order's full history (saves, payments, voids, date changes, reprints, messages and status changes) in the order they happened.

The "unpaid" filter today excludes only cancelled orders and corporate orders, which are billed by invoice, and then keeps anything whose balance casts to a positive number. The customer list works the same way. It left-joins orders that are not deleted and not cancelled, and sums the balance of every non-corporate order into `owed`. A written-off order probably keeps its balance on record, so the amount given up stays visible. Because of that, it passes both checks and is treated as money still owed at the counter.

I could zero the balance when an order is written off, but that would lose the amount written off. I could also add the written-off status to the join condition beside `Cancelled`. That would pull the order out of `order_count` and `spent` as well, and the customer did place and spend on that order. So in the customer query I keep the join as it is and add the status check only inside the `CASE` that builds `owed`. For the filter, I switch `status <> {Cancelled}` to a `NOT IN` over both statuses and update the comment to give both reasons. The query for `owed` becomes interpolated, so it needs the `$` prefix.

For history, a reader over `order_events` for one order fits the existing `ReadAsync` pattern. On failure it returns an empty list, the same fallback the other reads use. I order by `id` rather than by `at`, because insertion order stays stable when two events share a timestamp. Each row maps `at`, `kind`, `detail` and `by_user` into an event record. An order with no events simply yields an empty list. The record type and whatever writes these rows still need checking to make sure the column names match.

Tests should cover a few cases. A written-off order with a positive balance should not appear under "unpaid", while a normal order with a balance still does. A customer with one written-off order should show that order in `order_count` and `spent` but not in `owed`. Corporate and cancelled orders should keep behaving as they do now. For history, events inserted in a known sequence should come back oldest first, with their fields intact.